The tax organisation list form has fallen out of step with the shared helpers that the other company list forms (MVAT, DVAT, TDS) now use. It calls sorter, resize, theme and balloon-tip routines, data-access objects and organisation properties by names the rest of the application no longer uses. Its address, host and account columns also do not match the address, email and phone columns the other lists show. The form should build against the current helpers, load the tax organisation file the same way as its sibling forms, and show the same organisation details.

Right now the form's constructor wires its ShortListView through AttachListView and AttachSorter. Its load handler themes through DefaultTheme.ApplyTheme, with the selection passed through InstanceHolder339.GetThemeOption, a name whose purpose is unclear to me. It then resizes with ResizeControlTrigger and ResizeControl. LoadOrgTaxList hands the file check, the ReadAcctObj call and TestDateCollection the DataSet or DataTable members of the DAL wrappers. It fills each row from Id, Orgname, Address, HostName and AccountName. The no-selection warning goes through AppUtils.ShowBalloon. The sibling forms are being moved onto one vocabulary: SetProperty and SetTypeOrderColumn for the sorter, ReadPositions and SetPositions for layout, DefaultTheme.ApplyThemeToForm followed by AppUtils.InitForm, Organization_DALC_Object() for data access, and AppUtils.ShowBalloonTip for warnings. This form should follow the same pattern, or it stays the odd one out, and probably stops compiling as the helpers settle on those names.

The cause is drift, not one bug. The form relies on names it shares with the helper classes and the Organisation entity, so I am renaming each call site to match what the other forms use. I am not adding adapters or keeping old aliases. Aliases would leave two spellings for the same operation, and that split is how the forms drifted apart in the first place. The MVAT form is being moved to read organisations as ID, OrgName, OrgAdd, Email and Phone1 and to build its XML through ClsTaxList.GetOrgXmlValue. Using those same properties here keeps the two lists showing the same five columns in the same order.

Theme setup gets slightly simpler. I plan to cast AppState.ThemeSelection straight to Theme.ThemeOptions, as the DVAT and TDS forms do with their theme option, and drop the GetThemeOption indirection. I still need to check that ThemeSelection really holds a value that converts cleanly to ThemeOptions, because otherwise the cast throws inside the load handler's Try block. In this form, AppUtils.InitForm stays directly after theming and KeyPreview stays on. Resizing stays after theming here, even though the TDS form resizes first. I am not reordering anything I don't need to touch.

For the data calls, the file check uses _oGetDal and the read and date test use _oGetDal_Tax, and that split stays as it is. Each now passes Organization_DALC_Object() instead of the raw DataSet or DataTable. I need to confirm that CheckIfFileExists, ReadAcctObj and TestDateCollection accept that object, since their parameter types may have moved with the same rename. The early Return False when the file is missing, the log message and the Count > 1 guard before the date test all stay.

The row-building loop keeps its Double counter with CInt and its catch. The local names emailSub and statusSub will now hold the org name and phone cells, which reads oddly. I'll leave them, because nothing else in the method appears to use them. The list view's column headers in the designer probably still say host and account, so they need a look so the captions match the new data.

A test should check four things. First, a loaded list puts ID, OrgName, OrgAdd, Email and Phone1 in columns zero to four. Second, a missing tax file makes LoadOrgTaxList return False without filling the list. Third, pressing the action with nothing selected focuses the list and raises the "No account name is selected" balloon. Fourth, clicking a header still sorts through the reconnected sorter.